In the file-selection tree, unticking a subfolder after the tree has been scrolled unticks whichever folder happens to be first on screen, not the root. That folder's selection state is silently corrupted. Unticking any child should always clear only the root's tick.

In checkNode, when p_bcheck is false, the code unticks p_Node.TreeView.TopNode, and a comment already admits this is the root only when the tree is scrolled to the top. TopNode is the first visible node. When the user scrolls, the wrong folder loses its check mark while the root stays ticked. Unticking the root is meant to show that the selection is no longer complete. I'll target Nodes[0] instead, which is the root however far the tree is scrolled. Reaching the root by walking up Parent would also work, but Nodes[0] is the direct equivalent of what the comment intends. The nested AfterCheck is still swallowed by m_Isbusy, so the root's own rows keep their flag. That stays as it is, and I'll reword the comments to refer to the root.

For the test, I'll shrink the form so the tree has to scroll and set TopNode to the "inbox" node. I'll first assert that TopNode really moved, because otherwise the scenario proves nothing. Then I untick inbox/2019 and check that the root is unticked while inbox stays ticked. Afterwards I re-tick 2019 so the rest of the test runs from the same state as before.